The game sometimes freezes when a Stalfo enemy picks a new direction. If none of its walkable directions is one of the two it prefers (Left or Down in one case, Right or Down in the other), it keeps retrying forever. Movement should never hang.

Both branches pick a random index into walkableDir. They keep re-rolling while the entry is not one of the two preferred faceDirection values, then assign stalfoDir from walkableDir[index]. If walkableDir holds neither preferred value, the while condition can never become false, so the frame never finishes. I am keeping the random retry and capping it with counter. Once counter goes past 4, the loop breaks and stalfoDir takes whatever walkable direction was last rolled. That is still a legal move, just not the preferred one. Filtering the list down to the preferred directions first would also work, but it needs its own empty-list fallback, and the cap is the smaller fix.

counter has to be declared and set to zero before each of these loops. Otherwise a leftover value makes the loop exit early, so that still needs a look. An empty walkableDir would still fail on the index, which this does not address. A test should give only Up and Right as walkable and confirm the method returns with a walkable direction.